On both test cranes the hook spins at the base's turning speed, so the two can't be tuned apart. The hook should have its own rotation speed (40°/s in the test scenes). The mobile crane also needs a target to swing its platform toward.

Both controllers now read a separate SpeedRotHook for hook rotation: TowerCraneControl.RotateH and BuildingCraneControl.RotateHook. The scene builder only sets speedRotBase = 20. If I leave the new field unset it probably stays at zero, and the hook would stop turning. The tests expect the tower hook at 340 after half a second of SetRotateH -1, and the mobile hook at 20 after half a second of SetHookR 1. That works out to 40 degrees per second. So I set SpeedRotHook = 40 on both tc and bc and leave speedRotBase at 20, which keeps the base behaviour unchanged.

BuildingCraneControl.RotateBases indexes BaseRoot[i] and now aims the platform from its own position toward that point. The scene never fills BaseRoot, so calling it would fail. I give bc a single unparented BaseRoot0 at (30, 3, -20). That is enough for index 0, and the test that loops over frames probably checks that the platform ends up facing that point.